Tapping the tour button on a monster sender in the player's town leads nowhere useful, because the tour screens have no placeholder prefabs in the test harness. The tour top, the tour manager, the resource tours' list and its rows, the party picker, the confirmation window and the tour-in-progress window all need prefabs wired well enough that a player can go from the sender to a sent tour. This matters so that a test can cover the whole flow: the server records the tour, and after a restart the tour deck is still locked.

Placeholders registers a prefab per screen the game loads by name. Some register with just their script types, such as campaignSignboard. Others use a factory that builds the object with wired and then patches what the generated parts cannot infer: slider-to-list links, buttons under labels, and onClick targets through invokes. Nothing is registered yet for the tour screens that HudBldgEventMenu.toTourHud opens from the monster sender. So the flow stops at the first screen load.

The simple screens can use the plain form: tourTop with TourHud, tourManager with TourManager, touringWindow with TouringWindow. The rest need help. resourceTourListWindow has a ScrollListSlider whose list_ has to point at the window's scrollList_, as in other list windows. Each resourceTour row is a UIListItemContainer. Its recommendLabel_ sits on something the code treats as a button, so I add a UIButton to that label's parent. On summonMonsterTour, touristDecideBtn_ and removeAllBtn_ are probably wired in the scene to call the screen's toTouristDecideBtn and toRemoveAllBtn, so I hook them up explicitly with invokes. Without that, a tap does nothing. tourConfirmWindow has the same label-on-button shape for touristsLabel_ and rewardLabel_.

The array parts need counts, or wired presumably produces the wrong length and indexing fails. The icons_ and recommendIcons_ arrays on both TourConfirmWindow and TouringWindow match a party of six, which fits the six-slot monsters array the test expects. The confirm window's four story-tour reward arrays (mask_, the rank label, item icon and amount) get 4. I set these in Program.PartCounts before the prefabs register. That way they are in place when the factories run, though I should check whether PartCounts is read when a prefab is registered or only when it is built.

The test puts a grade-2 bld1_017 in the player's town, relaunches, focuses it and taps "Tour". It then goes through TourHud, the ResourceTour challenge button and SummonMonsterTour. There it places monsters 4 and 5 through the slot menu and decides. It confirms on TourConfirmWindow and waits for ResourceTourDeck.isLockedTour(). It checks the server's tours[0], with mission 1 and monsters 4, 5, 0, 0, 0, 0. After another relaunch it checks that the deck is still locked with the same ids and that no exceptions were logged.